Editing the materials of a patient's material use record does not work properly when that record has no export slip of its own. This happens, for example, with older records or records saved some other way. After adding a material in the edit dialog and saving, the materials used are not booked out of stock under any slip. The lot's exported quantity is not reliably updated, and a later delete has nothing to return stock through. Such an edit should save cleanly with no error messages. The lot's exported quantity should rise by what was used, and the export should be filed under a slip tied to that use record, just as for a newly added record.

In the edit handler for the materials tab, after the dialog closes I look up the t_material_export_parent whose IDExamMater matches the record's ExamMarID. Everything that follows is guarded by a non-null check: copying the notes and, probably, filing the export rows under that slip. When a use record was saved without a slip, the lookup returns null and that whole branch is skipped. The new exports then end up with no parent at all, or are not written. Either way, stock and the slip list drift apart.

The smallest fix is to create the missing slip at that point, the same way btn_Add_VatTu_Click does for a new record. It gets the dialog's branchID, a fresh CreateExportCode(), and the record's PatientID and ExamMarID, and it is added to the context so it is saved with everything else. The existing non-null branch then runs unchanged. I prefer this to refusing the edit or writing exports with no parent. Records made before the fix would stay uneditable, and the delete path gives stock back through the slip, so orphan exports would never be returned. One thing to check is that CreateExportCode does not collide when it is called while other unsaved slips are pending in the same context.

The test builds the case directly. It creates a unit, a material, and an import lot of 5 with nothing exported yet. It then creates a t_examination_material row with no parent slip. Next it opens the patient, focuses that row, adds the material in frm_VatTu_AddEdit, and saves. It asserts three things: no messages are shown, SL_Xuat on the lot becomes 1, and exactly one t_material_export row joins to a parent whose IDExamMater is the use record.